The ShellSelfTest partial class keeps general-purpose helpers, such as the visual-tree descendant search, inside a file about specific checks like the purchases date filter. Shared helpers should live apart from the individual checks, so each check file stays focused and the helpers are easy to find and reuse.

Right now FindDescendants and its recursive CollectDescendants sit in this file, in the middle of check code such as PurchasesDateFilterAsync. They walk the subtree in tree order with VisualTreeHelper and collect every child of type T. Other check files in the partial class probably call FindDescendants too, so the helper does not belong to any one check. Because ShellSelfTest is a partial class, I can move both methods unchanged into a file of their own that imports Microsoft.UI.Xaml and Microsoft.UI.Xaml.Media. Every caller keeps compiling with no edits, and I add a short doc comment while moving them. The other choice is to make them an extension method in a shared utility class. That would mean touching every call site, which is more churn than a tidy-up needs.

I need to check that only one definition remains, or the build fails with duplicate members. I also need to check whether this file still needs VisualTreeHelper or its Media using for anything else. The behavior does not change, including the case of a node with no children, which gives an empty list. The existing self-test checks that use FindDescendants are enough to pin this down. They should pass exactly as before.